Under Mono, the Streams tab cannot save packet recordings or snapshots to the default folder c:\temp. The drive-letter path is taken literally, so nothing lands in /temp, where the rest of the fixture expects it. Drive-letter paths should map to the root-relative path on Mono, matching how the HAL writes files and how playback already finds them.

Right now the Streams tab builds the snapshot path from textBoxFilePath.Text, something like "c:\temp\Snapshot …bmp", and hands it straight to File.Create. The packet writer passes filePath to File.Open with FileMode.Create in the same way. On Windows that works. Under Mono the "c:" and the backslashes are not read as a drive and separators, so the files do not end up in /temp. The playback button already handles this by stripping the drive letter and swapping the backslashes. I'm moving that logic into a shared internal static LocalPath on the other form, and I'll call it at both write sites here. That keeps one rule instead of a second copy in Streams. The rule only applies when the separator is '/' and the second character is ':', so Windows paths and paths that are already Unix-style pass through unchanged.

The displayed path and the status messages keep the text the user typed. Only the file open uses the mapped path. The streams test should stop overriding textBoxFilePath and rely on the default folder. It should check that Packet *.h264 with non-zero length and exactly one Snapshot *.bmp appear in /temp. Cleanup should delete only those files, not the whole folder.